When Wendy is on attack set 1 while holding a weapon, her approach distances and buff flag are forced to the far 5000 buff values every frame. This overrides whatever AttackSetter chose, so her weapon attack on set 1 breaks. Weapon-armed set 1 should keep AttackSetter's values.

SpecReset runs every frame and rewrites AppHDist, AppVDist and PassBuff on Enemy_BattleObj according to AtSet. Sets 4 and 5 get the close attack values (PassBuff false). Set 1 gets 5000 on both axes as a buff, with no regard to MyWeapon. When Wendy holds a weapon, AttackSetter probably sets up a real attack under set 1. SpecReset then overwrites that on the same or the next frame, so the weapon attack is approached and treated like a buff.

I want to narrow the set 1 branch so it only applies when MyWeapon is zero or below. I'd rather not add a separate armed branch that copies AttackSetter's numbers, because that would be a second source of truth. With the condition in place, SpecReset simply leaves armed set 1 alone.

The doc comment needs updating to say this. A test should check two cases. With AtSet 1 and MyWeapon 0, SpecReset still forces 5000 and sets PassBuff. With AtSet 1 and MyWeapon positive, the values written beforehand survive SpecReset. Sets 2 to 5 should stay the same.